The placeholder-text helper for text boxes keeps its own copy of every placeholder in a static side table just so the value can be read back. The goal is a simpler helper that only applies the cue banner and holds no extra per-control state.

Today the `PlaceholderText` setter does two things. It replaces the entry for the text box in the `_placeholders` `ConditionalWeakTable`, then sends `EM_SETCUEBANNER` through `SendMessage` when the platform is `Win32NT`. The getter's only job is to read that table back, returning `string.Empty` when no entry exists. The table exists only to support the getter. If nothing reads the placeholder back, the getter, the table and the remove-then-add dance are all dead weight. I'm dropping them so the property becomes set-only.

I'm not keeping a getter that asks the edit control for its cue banner. That would add another interop call just to support reads that, as far as I can tell, nobody makes. I still need to search the project for reads of `PlaceholderText` on `TextBox`, because each one will stop compiling and must be removed. With the table gone, `System.Runtime.CompilerServices` is no longer used, so that using goes too, as does a stale `System.Text` using elsewhere. A test should check that setting the placeholder still applies the cue banner on Windows and does nothing elsewhere.